The restart test in OptionsJobsTests earns its coins with a run that no longer matches how runs are played in the run tests. Those tests now hold on the right first to raise the lift through the first coins, and only then tap to jump. This test skips the lift, taps sixteen times, and waits only a few seconds. Its run should be played the same way as the run tests and be given time to reach its game over before Back is pressed.

ARestartFindsTheSettingsSuitAndCoinsAsLeft plays the tutorial first, then starts a run and taps on the left 16 times half a second apart. It waits 3 seconds, presses back, and goes through the options and coins screens. RunJobsTests defines its play as a one-second hold on the right (Lift), then 12 taps, and it now waits 90 seconds so the run can end. This test plays a different shape, without the lift. It could press back before the run is over, or collect a different set of coins than the run tests expect, and then the coin amount it checks on restart (the "400" assertion) may not match. I'll check that "400" still holds once the run follows the lift-and-taps pattern.

I will match the run tests: a down/up hold at 1100,400 for a second, then 12 taps, then wait 90 before back. I could pull in RunJobsTests' Lift and StartRun strings, but they are private to that class. So I'll inline the same commands and keep this file self-contained, with the comment updated to mention the lift. The tutorial run and the second, restart run stay as they are. The long wait makes the test slower, but it lets the game over happen reliably before back.